The volume feature plugin's user control no longer compiles against the current logging library. Its error-logging calls still use the old all-caps log level and message type names, which the library no longer provides. The logging in its exception and payload-parse paths needs to build and behave as before, matching the other plugins.

The control logs in three places. One catch block calls Logger.Instance.Log with LogMsgTypes.ERROR. A payload-parse failure from m_pidParamDef.ParsePayload, and the catch around that update path, pass LogLevels.WARNING together with LogMsgTypes.ERROR. The logging API now spells these members differently, so every such reference has to move to the current names. I map the message type to LogMsgTypes.Error. For the level I use LogLevels.Default. WARNING has no one-to-one replacement, and Default is what the neighbouring calibration view and MBDRC plugin now use for their error paths. Keeping the same overloads (level, type, tag, text) means no call signature changes. The call here already uses out strErr for ParsePayload, so that part needs nothing.

There is no behaviour to test beyond the build. Exceptions are still swallowed and only logged, and the method still returns true. The thing to check is that the project compiles and that no reference to the old names such as ERROR, WARNING, ERR or EXCEPTION survives anywhere in the solution. A grep over the other plugins should pin that down.